UL_All wipes the PTM_MyBookUser table and then reloads it in batches. If anything fails partway through, the method returns false, but the table is left empty or only partly filled, because the delete and the batches already inserted stay in place. A failed upload should leave the existing user list exactly as it was. The table should never be left half-loaded.

Right now UL_All runs the DELETE through CQSQL.ExeNonQuery on the shared connection. It then builds a fresh SqlCommand for each batch of up to 100 rows and executes it. Each statement commits on its own. The catch block returns false, but by then the delete has already run and earlier batches remain, which is what the method's own comment admits. The fix is to make the whole reload atomic: begin one SqlTransaction on DBMBConn, run every statement inside it, commit only after the loop finishes, and roll back in the catch.

The delete has to stop going through CQSQL.ExeNonQuery. That helper probably builds its own command without the transaction, and SqlClient rejects a command on a connection with a pending local transaction unless the command carries it. So I create a SqlCommand with the connection and xTran directly. Each batch command also needs Transaction = xTran. I declare xTran as null outside the try so the catch can see it. The rollback uses a null check, because BeginTransaction itself may fail, and it sits in its own try/catch so a failed rollback still lets the method return false. A test should force a failure in a later batch and check that the table still holds the original rows. It should also check that a successful run commits.